The fingerprint capture control's wrapper does not yet deliver the control's callbacks to .NET code. Handlers attached to its events (search start, recognised or not, captured, end of capture, existing fingerprint, search error, mode change, click and double-click) get nothing. Without these, applications cannot react to a scan, cannot report search failures, and cannot refuse a capture when the finger is already enrolled. The wanted outcome is that each callback reaches the wrapper's events with the wrapper as sender and its data intact. For the existing-fingerprint case, a handler's reject decision must go back to the control.

Right now the file has the data classes for only some of the callbacks: recognised, recognised on a given reader, not recognised on a reader, and captured with its index. Nothing implements RenveRel.ICylafenFPCaptureEvents, so the control has nowhere to send its callbacks. Three callbacks that carry data also have no holder yet: end of capture with its success flag, existing fingerprint with the match and the reject flag, and search error with its message. The wrapper probably expects an event sink built around itself. I still need to check how AxCylafenFPCapture creates and connects it. The multi-capture wrapper swallows connection failures, so a missing or broken sink there just means no event fires.

I'll write AxCylafenFPCaptureEventMulticaster. It holds the parent AxCylafenFPCapture and implements every method of the event interface. Each method builds its data object, calls the parent's matching RaiseOnOn… method, and passes the parent as sender, so handlers see the control rather than the sink. The class gets ClassInterface(None), so COM reaches it only through the event interface it implements. The methods are virtual so a subclass can intercept single callbacks. I'll add the three missing data classes in the same style as the existing ones: plain classes with public fields set by the constructor. That keeps the new ones consistent with the others in this file.

For callbacks with no data (search start, not recognised, changed operation mode, click, double-click) I'll raise a plain System.EventArgs. The multi-capture wrapper gives each of its events its own data type, but that is because every multi-capture callback names its sensor. Here these callbacks carry nothing, so a dedicated class per callback would add types with no fields. The RaiseOnOn… methods on AxCylafenFPCapture must take EventArgs for these, and the matching typed object for the rest. I need to check that those signatures and the delegate types agree, and add them where they are missing.

OnExistingFingerprint is the delicate one. The interface passes reject by ref, and the control reads it back to decide whether to refuse the capture. I'll copy the incoming value into the event object, raise the event, then write e.reject back into the ref parameter. If no handler is attached, or none changes the field, the control gets its own value back unchanged, so nothing is rejected that the control wouldn't already reject. With several handlers, the last one to write the field wins, because they all share one object. That is acceptable but worth noting in the doc comment. The method signatures must match the interface exactly, ref included, or the class won't compile against it.

Click and double-click go through RaiseOnOnClick and RaiseOnOnDblClick. These are probably separate from the Click events AxHost already has, but I should confirm that the names on the parent don't clash or hide anything unexpectedly. Either way, the interface methods still need bodies, so forwarding them costs nothing.

A test should call each sink method on a multicaster built around a wrapper instance. It should check that the right handler fires, that sender is the wrapper, and that the data matches: captureOk, the message, the id, sCode and iFingerIndex values, and the reader number on the …2 variants. For OnExistingFingerprint it should cover three cases. A handler that sets reject to true should return true. With no handler, both true and false should come back unchanged. A handler that only reads the data should leave reject as passed in.